In the payable browser grid, the Booking Date column is edited and shown through a decimal editor. A booking date is a date, so the column displays and accepts values like a number, which is confusing and allows meaningless input. The Booking Date column should behave like a proper date column, displaying a date and offering date editing consistent with the rest of the application's custom controls. The field it binds to, BookingDate, and the other columns should be left unchanged. The goal is correct presentation and entry of booking dates for people working through payables.

Right now colfpBookingDate, whose FieldName is "BookingDate", gets its ColumnEdit from fpBookingDateDecimalEdit. That is a RepositoryItemXCDecimalEdit from Jalsanex.Custom, the same kind of editor used for the rate and amount columns (fpFromRateDecimalEdit, fpToRateDecimalEdit and others). It was probably copied from a neighbouring numeric column and never adjusted. A decimal editor on a date field either formats the value wrongly or fights the bound type when the user edits it.

The fix belongs in the designer code. I am creating a RepositoryItemXCDateEdit from the same Jalsanex.Custom namespace, naming it fpBookingDateDateEdit, and registering it in payableBrowserGrid.RepositoryItems next to the existing items. Then I point colfpBookingDate.ColumnEdit at it and declare a private field for it with the other repository items. Staying with the custom XC editor family rather than the stock DevExpress RepositoryItemDateEdit keeps the styling and behaviour the same as elsewhere. For now I am leaving the decimal editor in place. It is still constructed, gets its resources applied and stays registered; it just no longer drives a column. Deleting it would also mean cleaning up its entries in the resource file, and I don't want to touch that in this step. I still need to check whether anything else refers to fpBookingDateDecimalEdit.

The new editor gets only a Name. I do not call resources.ApplyResources for it, because the resx has no "fpBookingDateDateEdit" entries yet. The display format therefore comes from the defaults of RepositoryItemXCDateEdit, and I should confirm that matches how dates look in other grids. Another thing to confirm is the type that the BookingDate property really has in the bound data. If it is a DateTime or a nullable DateTime, the date editor fits. Null values should show as empty, not as some minimum date.

To test it, I open the payable browser and confirm that the Booking Date column shows real dates and opens a date picker when edited. Sorting and filtering on that column should still work on dates, and the rate and amount columns should keep their decimal editors.